The home screen shows only the application tiles. When the instrument runs as a thermometer, none of its measuring channels appear there, and nothing on the screen opens the control centre. The home screen should fill the space below the status bar with the live channel panels: both internal channels always, and each external port only while a module is plugged in. The panels should share that space in the layout that suits their number and follow modules as they come and go. It must be possible to enter and leave this calibrator view; leaving returns the channel manager to home mode and hides the panels. A drag down from the status bar should open the control centre, in its reduced locked form while the screen is locked.

Right now the form's constructor adds the hidden update-message label and then the application tiles. AddApplication places each tile 158 pixels further right than the previous one, at a fixed top of 662, 150 wide and 130 high. Apart from the status bar, nothing else is on the form, so in thermometer mode the measurements are not visible from home. To make room, I reserve a band of ChannelAreaHeight (680) starting at StatusBarHeight for the channels. The tiles move to just below that band and shrink to 86 high so the row still fits.

I create the panels once in the constructor: a ucTemperatureMeasure for channels 0 and 1, and a ucExtMeasure for ports 2 and 3. After that I only toggle their visibility, set their layout style and position them. Building and disposing panels every time a module is plugged or unplugged would churn controls on a slow device for no benefit. LayoutChannels records the occupied slots as a bit mask. In ManagerMode.Thermometer the first two indices always count, and an external index counts only when its entry in CurrentChannels is non-null. The loop runs to channels.Count, so if that list is probably shorter than four, the extra panels simply stay hidden. The number of slots selects FourChannels, ThreeChannels or TwoChannels. Each visible panel gets that style, is stacked from the status bar down, and advances by ChannelAreaHeight / count.

The layout should only be redone when the mask actually changes. I compare it against shownSlots, which starts at -1 so the first call always lays out. A one-second timer calls LayoutChannels. A timer is chosen over hooking a plug event because it does not depend on how the channel manager or the external modules report changes. The cost is one comparison per tick when nothing has moved. The timer must be disposed with the form, so Dispose is overridden to release it.

Outside thermometer mode the mask is zero and the count is zero. Because hidden panels hit continue before the division, nothing divides by zero, and every panel ends up hidden. OpenCalibrator and CloseCalibratorForm set the mode to Thermometer or Home and then relayout immediately, rather than waiting for the next tick. Tests can then check the result synchronously.

For the control centre, OnMouseDown remembers the press Y only when it falls inside the status bar. OnMouseUp opens the centre only if the release is more than StatusBarHeight further down, and clears the start in every case so a later ordinary tap cannot trigger it. The centre is built with ScreenLocker.Entity.Locked, shown modally over the form and disposed afterwards. Elsewhere, startup has to put the channel manager into thermometer mode before the form exists, otherwise the home screen would come up empty. The existing tests that build MainForm directly should go through a shared helper that sets the language and the mode first and then shows the form.

Tests should pin down a few things. With only the internal channels present, the two temperature panels sit one above the other at the expected tops with equal heights, and both external panels are hidden. Closing sets ManagerMode.Home and hides the panels, and opening brings them back. For the pull-down, simulated mouse down and up from the status bar should open the centre. Unlocked, it should have more than two controls; locked, it should have exactly two.